Two selection bugs in the insulation presenter. When a user selects an article, the selected insulation is not updated to the one that owns it, so the product name can still come from the previously chosen insulation. Also, asking for the article number of a sheet group that has no selected article fails instead of giving an empty string. Both should behave sensibly.

When an article is set as the selected one, the presenter looks up the insulation that owns its order number via m_Model.GetInsulationByArticle and searches that insulation's ArticleGroups for the group containing the article. That insulation is then discarded. So if the user had chosen a different insulation, such as ThermoTube TT, m_insulation still points at it, and anything derived from the selected insulation, probably the product name, comes from the wrong product. The fix is to store the looked-up insulation in m_insulation and search its groups. There is no need for a second lookup.

In GetSelectedArticleNumber, the sheet branch dereferences GetSelectedArticle().Ordernumber unconditionally. If a sheet group has just been set and no article is chosen, that throws. I will add a null check to the sheet condition so it falls through to the empty-string result. A test should first choose a different insulation, then set a sheet article and check that the product name starts with "ThermoSheet TS-". It should also set the "tssheet" group and check that the article number is "".